Many helpers in this partial `Module1` class have three-letter names such as `bze`, `bzp`, `cbt`, `cde`, `ceh` and `gtk`. Their call sites and doc comments give no clue what they do, so every review means jumping to the definition. Several comments even explain behaviour in terms of these names, for example "cbt runs on _Right" or "goes to ciq". I want these helpers, and the static fields that hold the per-file ORB initializer results, to have descriptive names wherever they are defined and used. Comments that mention them should read sensibly. Behaviour must not change at all.

Right now the destructors for `bad_alloc`, `bad_cast`, `bad_weak_ptr` and `runtime_error` all forward to `bze`, which is the `std::exception` destructor. The size checks in the two- and four-byte multiply helpers, and the padded allocation path, call `bzp` when the count is too large; `bzp` throws an `OutOfMemoryException` saying "bad array new length". Move-assignment copies the block and then calls `cbt` or `cfj` to put the source back into its empty inline form. Handle release calls `ceh` and then zeroes the word. `InitStaticState` stores `gtk()` into `bqw`. The code runs correctly. The problem is that nobody can read it.

The fix is a straight rename of each helper to a name that says what it does. `bze` becomes `DestroyException` and `bzp` becomes `ThrowBadArrayNewLength`. `cbt` and `cfj` become `ResetSecondaryToEmpty` and `ResetBufferToEmpty`, and `cde` becomes `FreeRaw`. `ccd`/`cci` and `cgj`/`cgl` get the max-length and capacity names. The throw helpers on the out-of-range vector paths are renamed too, and `cka` becomes `InsertRemittanceWithReallocation`. `gtk` becomes `InitializeOrbSupport`, and `bqw` becomes `OrbInitResult`. I could add descriptive wrappers and keep the old names, but that leaves two names for one thing, and the short names would keep appearing in new code. Renaming the definitions themselves is cleaner. Because everything is one partial class, the compiler flags every missed call site.

The definitions live in other partial files of `Module1`, so those files must change together with this one. That includes `DestroyException`, `ThrowBadArrayNewLength`, the reset helpers, the max-length helpers, `CompareByteStrings`, and the static fields `bwu` and `BvdValue`. Those fields become `PaymentRunOrbInitResult` and `DunningOrbInitResult`, and the Dunning initializer wrapper gets a matching name. All parts share one type, so each new name must be unique across the whole class. There must be no clash between, for example, `ThrowRemittanceOutOfRange` and the file-export or cheque-number throwers. Other callers of these helpers elsewhere in the project still need a search.

The doc comments need the same care as the code. `MoveAssignSecondary` explains its ordering in terms of the reset helper. `ReleaseHandleIfSet` explains why the word is cleared after release. `ResetCharBuffer` explains why the count is doubled before the free. `GrowBuffer` describes which values feed the capacity computation. `GetRemittanceSlot` and `InsertRemittance` say which helper handles the failure or full-buffer case. Each of these comments must name the new identifiers, or it will point at something that no longer exists. The longer names push some comments past the usual width, so I'll rewrap them.

For the atomic helpers, `cek` and `cel` become `AtomicIncrement` and `AtomicDecrement`. The caller of the increment is still named `DecrementRefJf`. That mismatch deserves its own look, but it is not in scope here. This change must not alter which helper is called or what it returns.

Testing should pin down that nothing changes. The project has to build with no leftover references to the old names. The `_Count * 2` helper must still throw when the count is above 2147483647u, and the `_Count * 4` helper when it is above 1073741823u. The padded allocation must still throw when `padded <= _Bytes`. After a move, the source string must be empty with capacity 15 for the one-byte string and 7 for the two-byte one. Releasing a handle twice must release it only once. Each ORB-result field must still be set from the same initializer.